The clipboard paste routine in the NEO control's grid is hard to follow because its naming is wrong. The tab-split pieces of each pasted line are called "rows" even though they are cells within one row. The names should match what the values actually are, so the paste loop reads correctly. Paste behaviour must not change.

The paste handler takes the clipboard text and splits it into lines on '\r' and '\n'. It then splits each line on '\t' using an array named rowDelimiters and stores the result in rows. The inner loop runs cellIndex up to the smaller of rows.Length and Columns.Count - columnIndex, and takes each value from rows[cellIndex]. So the "rows" array really holds the cells of one line, while the outer loop over lines is what walks the grid rows. The mismatch makes it easy to confuse the two bounds, Rows.Count - rowIndex and Columns.Count - columnIndex, when reading or changing the loop.

I'm renaming rowDelimiters to cellDelimiters and rows to cells, and that is all. The delimiter characters, the Math.Min bounds, the colIndex/rIndex arithmetic and the comment about skipping over-long or unparsable values stay as they are. Both names are locals inside this method, so nothing outside it needs updating. Because behaviour is unchanged, a test only needs to confirm that pasting a block of tab-separated text still fills the same cells and is still clipped at the grid's right and bottom edges.